In the region control's mouse handlers, `OnMouseDown` and `OnMouseMove` store the result of searching `holders` in a local named `count`. It is not a count. It is the index of the resize handle under the cursor, or -1 when no handle is hit. The misleading name makes the resize logic harder to read and maintain. It should be named for what it holds, with no change in behaviour.

Both handlers declare `int count` and assign it the result of `this.holders.FindIndex(...)`. The predicate checks whether a holder contains the mouse location offset by the control's `Location` plus 4. The handlers then `switch` on that value: `case 0` means the up/down handle, so `OnMouseDown` sets `resizeDirection` to `EnumResizeDirection.UpDown` and `OnMouseMove` sets the parent's cursor to `Cursors.SizeNS`. The value is therefore an index into `holders`, and -1 means nothing matched. Calling it `count` suggests a number of items, which hides that connection. I'll rename it to `holderIndex` in both methods, because that states plainly that it indexes `holders`.

This is purely a rename. The `FindIndex` call, the `+ 4` offsets, the case values and the branches stay exactly as they are. The variable is local to each method, so no other code is affected. I could have used one shared helper to compute the index, but that would be a structural change and is out of scope here. No new tests are needed. Any existing behaviour around handle hit-testing and cursor selection should pass unchanged.